When the printer reports its ribbon mode as AUTO and I click the auto picture to take it back to a fixed value, the list shows no item. Submitting then probably sends an empty or meaningless ribbon mode. The list should show its first item instead, and submitting should send that item.

ToggleAuto flips the stored default between "AUTO" and whatever value its control shows, then enables or disables the controls. After Get Printer Values brings back AUTO, a combo such as ddlAdvPrintMediaRibbonMode probably has no selected item, so the shown value is "". Leaving auto then stores "" as the default, and the Media 1 submit sends it. I could give the list a default selection when AUTO is loaded, but that would claim a choice the printer hasn't made. So I'll handle it at toggle time. When leaving auto with an empty value, each combo in the settings gets SelectedIndex 0, and the stored value is read back through ItemValue. When the control already shows a value, it is kept as before. Going into auto is unchanged.

The test sets the fake printer's RIBBONMODE to AUTO and opens the advanced print media tab. It then gets the printer values and clicks pbAdvPrintMediaAutoRibbonMode. It checks that the list shows "Direct Thermal", submits with btnAdvMediaMedia1Submit, and asserts that VARIABLES contains RIBBONMODE=DIRECTTHERMAL;.